After Host boots, or after a command loads a new scene, the scene's objects have not yet run a frame. Callers see half-initialised state until they step time themselves. Host should hand back a scene that has already run one frame after both boot and scene loads.

Right now the boot method in Host builds the scene through the LoadScene hook, calls EngineLoop.LoadScene("Main"), and returns. The test helper Play.Start covers this by running EngineLoop.Frame(Host.step) itself right after Host.Boot. Command is worse off. When a command sets `loaded`, it only appends "scene " plus EngineLoop.scene to the output. Nothing has stepped the newly loaded scene, so the next inspection sees objects that have not started yet. Each caller patching this on its own is fragile, and a plain command-line user has no way to do it at all.

I'll make Host run one EngineLoop.Frame(step) itself. That happens at the end of boot and inside the `loaded` branch of Command, before the scene name is reported. Because boot now steps the frame, the extra Frame call in Play.Start has to go, or tests would start one frame late.

The "resume" command already steps a frame. If it ever loaded a scene, it would get a second one. That looks acceptable. A test should pin down two things. Tapping BossBattle returns "scene Main". Play.Text("EnemyCount") is already correct after only a short wait, which the new DungeonTests rely on.